The test that checks FirstRun grants Users access to the data folder and its files starts `mono` itself through a hand-built process start, and sets windir and programdata only on that one child. The other tests launch executables a different way, so this one is out of step with them. It should launch FirstRun the same way they do, keeping the same assertions.

Today `FirstRunGrantsUsersOnTheDataFolderAndItsFiles` builds a `ProcessStartInfo` for `mono` with the path to `bin/FirstRun.exe`. It turns off shell execute, redirects standard output, and sets `windir` to the stubs folder and `programdata` to the temp path on that start info only. It then reads all of stdout, splits it on newlines, and asserts there are two calls, each containing "/grant" and "Users:(M,W)". `Loopback` already has a `Run` helper that returns an executable's output. I'll probably need to check that it resolves the name under `bin` and launches through mono the way this test does by hand. Using it drops the per-test process code and the `System.Diagnostics` import.

The catch is that the helper takes no environment, so I set `windir` and `programdata` on the test process with `Environment.SetEnvironmentVariable`. I'm counting on the child inheriting them, which still needs checking. Those values then stay in the test process after this test ends. Other tests that care about `windir` or `programdata` could see them, and that needs a look, especially if tests run in parallel. The assertions stay exactly as they are.